The chest-open popup misbehaves in two ways. After the player watches the ad, the bonus-pick state never clears, so a later pick can still be treated as the ad bonus. The popup also keeps receiving UI messages after it is destroyed. The ad should grant exactly one extra pick, and a destroyed popup should stop listening.

In UIPopup_ChestOpen, showAdsMode turns on when the ad is taken. SelectItem checks it, selects the item, and after a 1.5 second ShowWait closes the popup. Nothing ever clears the flag, so it outlives that one pick. A later pick, after the popup is reused or opened again, can still take the ad branch instead of counting against the limit. I will reset the flag as soon as SelectItem takes the ad branch, so only the one pick after the ad is free. I will also update the field comment to say the flag lasts only until that pick.

ProcessMessage is registered once with Immortal<UIMessageProcess> when the popup is set up, and it is never removed. The comment says inactive objects ignore messages, but a destroyed object still leaves its delegate on the list. I will add OnDestroy to call RemoveListener. It checks CheckInstance first so that app shutdown does not revive the singleton. The shop card and character select popups need the same OnDestroy handling.

Tests should pin down three things. First, exactly one pick after the ad bypasses the limit. Second, the next pick uses normal counting. Third, no message reaches the popup after it is destroyed.